Opening a yellow-pages (Gelbe Seiten) entry in the app does not get its detail data into the local store. The server's detail reply should be read into the item type that can be saved, so the screen can show the entry offline.

Today the view asks the connection for the gelbeseiteDetail function with onr, onrgnr, lockonr and lockonrgnr. It reads the reply as jsonGelbeSeiteItem, then calls getSqlItem() on it and passes the result to SqlDatabase.gelbeseiteWrite before reading it back with gelbeseiteGet. The connection's getData<T> now requires T to be a jsonDataItem and returns the first element of the list it fetches. The reply is probably an entry of the same shape as the yellow-pages list, so jsonGelbeSeiteListItem is the type that fits the constraint and has a getSqlItem() whose result gelbeseiteWrite accepts. Changing only the type argument and the local's type keeps the store write and the read-back as they are. Adding a second mapping for a separate detail type would duplicate the list item's conversion.

getData returns null when the reply is empty, and the following getSqlItem() call would then fail. That path needs its own look. I still need to check that the detail reply's fields match the list item's data members. A test should feed a detail reply through getData and gelbeseiteWrite, then confirm that gelbeseiteGet returns the entry for that onr and onrgnr.